The service's saved state locks on its own shared default instance, which any code can reach through Default and lock too. That invites contention or deadlocks with unrelated code, and fails if the instance is null. Reads, writes and saves should serialize on a lock only this class controls.

Right now the indexer getter and setter and Save all do lock(DefaultInstance). That object is the same one handed out by the public Default property, so anything else in the service that locks on State.Default shares this monitor. That is a source of contention and possible deadlocks. There is a subtler case too: DefaultInstance is assigned only after new State() and Synchronized return. If anything touches the indexer during that construction, DefaultInstance is still null and the lock would throw. Whether the base constructor actually does that still needs a look.

I'll add a private static readonly object and lock on it everywhere instead. I'll declare it before DefaultInstance, because static initializers run in textual order, so it exists before the instance is built. Monitor is reentrant, so if Save reaches the indexer on the same thread it does not self-deadlock. A test should hit the indexer from several threads while also holding a lock on State.Default elsewhere, and check that neither side blocks the other.